The PlayMaker action tests cover the game's timescale and animator-speed actions, but nothing checks the path-walking action that moves an object along a named waypoint path. We want coverage showing that a mover actually walks a named path to its end while the FSM waits in its running state, and that asking for a path that does not exist ends the action right away instead of leaving the FSM stuck.

The test class drives each action through a PlayMakerFSM on the engine frames. Its helper Run puts the action in a "Run" state, and FINISHED leads to "Done". Existing tests only check simple actions such as the timescale one. The spline-move action, SwsSplineMove, has two outcomes that matter. With a valid PathName it should tween the owner along the waypoints and finish only when the walk completes. With an unknown name it should finish immediately. I'll write this as one Theory with two InlineData rows, each giving a path name, a frame count and the expected state after those frames. That is cleaner than two near-identical facts.

For setup I build a "Road" GameObject with two child waypoints at x=0 and x=10, then add SWS.PathManager to it. I add the component after the children exist, since the manager probably gathers them when it is added. The action gets a linear path type, speed 10 and an empty animation curve, so the default curve does not get in the way. After 20 frames the "Road" case should still be in "Run", and the "Nope" case should reach "Done" after one frame. Another 20 frames should bring both to "Done". The valid case must then leave the hero exactly at (10,0,0). That position check pins down that the walk really reached the last waypoint and did not just fire FINISHED. I'll also update the class comment to mention path walking.